The doc comment describing how a menu figure is built (clamping an out-of-range role id, sizing it and its touch box by GlobalVars.aut(), spawning the pet) sits on the wrong constructor of PlayerFigureV2. It documents the pet-less overload, which misleads readers and IDE tooltips. It should describe the constructor that does that work.

PlayerFigureV2 has two constructors. The three-argument one takes id, weaponArr and weaponId and only chains to the four-argument one, passing null for the pet. It already carries a plain line comment saying it is a figure shown alone, with no pet. Right above that line comment sits the XML summary about building the figure, clamping the role id to 1, sizing by GlobalVars.aut() and spawning the pet. That summary attaches to the pet-less overload, where the pet spawning makes no sense. The four-argument constructor, which takes a PetMeta and sets _roleId, is the one the summary means, and it has no doc at all.

The fix is to move the summary block, unchanged, to sit directly before the PetMeta constructor and leave the line comment on the short overload. I don't want to merge the two comments or reword the summary, because that would blur which overload does what. No behavior changes, so there is nothing for a test to pin down. It is worth checking that doc generation now attaches the summary to the intended signature.